The durability-ratio expressions in the leaf and terrain breakage code carry a redundant second float cast on maxDurability. This adds visual noise. It fits a wider cleanup of needless temporaries and casts. Simplify these expressions while keeping breakage and tear-off behaviour exactly the same.

ReplaceBrokenParts and the leaf tear-off path both compute one minus durability over maxDurability, and each operand is cast to float. The cast on durability already makes the division floating-point, because C# promotes the other operand. So the cast on maxDurability does nothing. The same applies if maxDurability is already a float, which still needs a look at its declaration. Dropping only that cast leaves the numbers unchanged. I keep the cast on durability. Removing it as well could turn the division into integer division if both fields are ints, and that would quietly make healthPercentage 0 or 1.

No other logic moves. The part and index math, the index >= 0 guard, the 10f threshold and the 40f random chance all stay as they are. A test should check that the selected broken-material index and the computed durabilityPercent match the old values across a range of durability levels, including 0, a value in between, and maxDurability.